The colour legend control beside the map view (sibk, behind the hxux interface) exposes its events, methods and properties under opaque names like qrpp, qrpq, osmh, osmg, mcgz, mcgx and mcgy. Nobody can tell from a call site what these do. Give them descriptive names so that callers and tests read clearly, and keep the legend's behaviour exactly as it is.

Today hxux declares two Action events, a setter that takes an mplo legend, a getter that returns the view as object, and three bool properties. Going by the doc comments in sibk, mcgz is legend visibility, mcgx shifts the opener arrows down, and mcgy is whether the legend is opened. qrpp fires from OnOpenedChanged after the opener toggles mcgy, and qrpq fires from the right-hand panel's click handler. I considered putting comments on the interface members instead. That would not help the call sites, which are where the confusion is. So I rename them to OpenedChanged, LegendClicked, SetColorLegend, GetView, LegendVisible, ArrowsShifted and LegendOpened.

The rename has to land in the interface, in sibk, and in every caller together. sibk implements the visibility property explicitly, so it stays reachable only through hxux. The tests cast to hxux for it and must keep doing so. The test for this control subscribes to both events and toggles visibility and opening, so it needs the new names. It should still pin down the opened and clicked counts, the width changes, and the rendering after SetColorLegend. Other consumers of hxux probably need updating as well.